Validating from the section, lateral or node editor does nothing useful on a fresh installation. No default validation definition is in the user's data folder, so no failing objects get listed. The shipped default definition should be there from the first run, so validation works immediately.

Right now DataRoot is an expression-bodied property. It returns s_dataRoot, or a folder under LocalApplicationData named after Application.Name (or "VX"). Nothing puts the program's default .vdef into that folder, so on a fresh data root the validation step has no definition to load. I want the first read of DataRoot to ship the default, and I'll do it through Definition.ShipDefault, which copies the embedded resource into DataExchange/Definitions only when no file is there. That keeps any user-edited definition. I could hook this into SetDataRoot instead, but the default root is used without that setter ever being called, so the getter is the place that covers both cases.

To avoid touching the disk on every access, I remember the last root I shipped to in s_shipped and call ShipDefault only when the root changes. Switching roots after a SetDataRoot then ships into the new root too. A test should check that validation from a SectionForm lists only the section missing its length, and that double-clicking that row selects it.